When HL7 orders are downloaded for a list of cups, one cup whose sample another user has open (locked) stops the whole batch. None of the cups after it in the list get sent, even though their samples are free. The locked cup should be passed over, and the rest of the list should still download. Otherwise one open sample quietly holds back orders for every sample queued behind it.

Today the cup loop in the download path tries to lock each cup's sample. When the lock fails it logs "Unable to lock sample" and then returns, and its own comment says later cups are not attempted. So a single sample held by someone else drops every order after it in that call. The fix is to continue rather than return: skip only that cup and go on with the next. I'll rewrite the comment to match. I don't want to retry or wait for the lock here, because the other user may hold the sample for a long time. A skipped cup keeps its undownloaded state, probably ct_dtdwn still at its minimum, so a later pass should pick it up. I still need to check that nothing after the lock attempt expects the loop to have ended, such as a cleanup or release step.

The test belongs in JobTests. It seeds a GLUT download equate on instrument 1 and builds two cups, 9811 and 9812, each on a fresh patient sample. It locks the first cup's sample as a different user (UID 12) and runs DownloadHL7Orders.DownloadCups. It then checks that dsqueue has no row for fenrilia_typeid 9811 and exactly one for 9812. The finally block has to release the lock and remove the equate so other tests aren't affected.